The phone test driver can only type into or tap screen elements by a numeric index. That makes job-level tests (configuring a device against the hub, logging in, moving through screens) brittle and verbose. Tests should be able to address elements by the text they show and run these common flows in a single call.

Today the Phone helper exposes Run, WaitFor and the screen Text. The screen lists elements with a bracketed number before each line, for example "[3] …", and commands like "type 3 …" or "tap N" take that number. Tests written against fixed numbers break whenever a screen gains or loses an element. I want to look the number up from the text instead. I plan a regex over Text that finds the first bracketed number followed, on the same line, by the escaped text. If nothing matches, the assertion fails and prints the whole screen, so the failure is readable.

On top of that lookup I add Tap, plus two flows. Configure waits for ConfiguracaoPage, fills fields 3–5 with the device name, company and hub URL, then taps "Validar". Login types into the lines labelled "entry:" and "password:". For Configure I keep fixed indices, because ConfiguracaoPage's layout probably doesn't vary. A regex match with no success must fail loudly rather than return 0. Tests need to cover configure with a known and an unknown company, bad and good logins, and logout.